RazorSlash has small readability problems. The glow lookup casts `.gameObject` to `GameObject` when it is already that type. The spike-angle conversion also uses a bare magic number for degrees to radians. Both make the code harder to read and maintain. I want these cleaned up with no change in behaviour.

In two places, after the bullet's particle trail is stopped and cleared, the code finds the "Glow" child and writes `(GameObject) bullet.transform.Find("Glow").gameObject`. `.gameObject` already returns a GameObject, so the cast does nothing and only adds clutter. I'll drop it in both spots. The colour, scale and local position set on the glow stay as they are.

In the jump loop, each angle is `offset + ((360 / jumps) * i)` in degrees. It is turned into radians by multiplying by the literal 0.017453292f before calling `jumpSpike`. I'll use Unity's `Mathf.Deg2Rad` constant instead, which is the same conversion factor, probably to the same float value. It says what the number is for, and there's no reason to write a local constant when the engine has one. I'll leave the integer division `360 / jumps` alone, because changing it would alter where spikes land and this is meant to be cleanup only. No other call sites need to change. A quick check should confirm that the spike directions and the glow appearance look the same as before.